The shotgun's hit-handling code looks up the zombie's ZombieEnemy script twice for every shot. It also uses opaque local names such as zA1, aTest, climbTest and FSPz. The other weapon scripts are being tidied so that each one reuses a single hitScript reference and gives its CharacterMotor a readable name. The shotgun should follow the same convention, so all weapons read alike and are easier to maintain. Behaviour must stay exactly the same: damage, points, the red flash, the wall-climb knockoff, the distance-based knockback and the hurt sound.

Right now, after the shoot delay, the Spas12 coroutine fetches ZombieEnemy from hitinfo.collider as zA1 and applies damage, points and flashRed through it. A few lines later it fetches the same component again as climbTest, only to check climbingwall and call shotstopclimbingwall. CharacterMotor is held in aTest. The z-distance code declares FSPz and Enemyz, then declares difference and assigns it on a separate line. Since zA1 and climbTest are the same component on the same collider, the second lookup adds nothing. The names also make this script read differently from the other weapons.

The plan is to rename zA1 to hitScript and route the climbing check through it. That matches how the other weapon scripts now use hitScript.climbingwall. aTest becomes charMotor, which is the name the other scripts already use. FSPz and Enemyz become myZ and enemyZ, and difference is initialised where it is declared. I could have kept climbTest and dropped zA1 instead, but hitScript is the name shared across the weapons, so it is the one to keep. The later check on health above zero, which picks a hurt sound, also has to read hitScript.health, because zA1 will no longer exist.

Nothing about the logic changes. The knockback still uses velBack when difference is at least 2 or at most -2, and velBack * 1.6f otherwise. The climbing branch still calls shotstopclimbingwall and then sets velocity to force * velBack. One thing stays as it is: if the collider has no ZombieEnemy, the first dereference fails just as it did before. I'm not adding null handling, because this change is a rename only.

To check it, a test shot should still cut zombie health by damage, award points and flash red. A climbing zombie should still drop off the wall. A close zombie should get the stronger 1.6× push and a distant one the plain push. A surviving zombie should still play a hurt sound. The script also needs to compile cleanly, with no leftover references to zA1, aTest or climbTest.